In the purchase-ledger and purchase-order modules, this screen looks up the account's currency in the sales customer master, so supplier accounts can show the wrong currency or none at all. Separately, reopening or refreshing the screen fills the year dropdown with repeated years. Both should behave correctly.

When a turnover row is loaded, the code reads strCustCode and runs a scalar query against tblCustomerMaster to get strCurCode. When GlobalVeriables.ModuleType is "PL" or "PO", the accounts probably live in tblPLCustomerMaster, so the lookup misses. ExecuteScalar then likely returns null, and the ToString call would throw, or it returns a currency from an unrelated record. I pick the table by module type inside the query string. I keep the existing quoting of Accode. Other modules still use tblCustomerMaster. Any other place in the file that reads customer data for PL or PO still needs a look.

The year combo is filled in a loop from curYear - 10 to curYear + 10, but it is never cleared first. Each call appends another 21 years. The period list above it is cleared earlier, so cboYears needs the same Items.Clear before its loop. A test should check that cboYears has 21 entries after the fill runs twice, and that in PL mode the currency comes from the PL master.